The message-box types in UI.Framework now use Pelvetro names, which breaks code that still refers to the Sym* names, such as the result wizard page. I want that page to compile again with its existing SymMessageBox* references and its platform references working, without renaming every use site.

The result wizard page refers to SymMessageBox, SymMessageBoxButtons, SymMessageBoxDefaultButton, SymMessageBoxIcon and SymMessageBoxDialogResult. The types in UI.Framework are now named PelvetroMessageBox and so on, so those names no longer resolve. The page probably also uses a PlatformType name for the platform type in SreAPI.Helper, and that name needs a look to see how it resolves today. I could rename every call site. Instead I'll add using aliases at the top of the namespace block, mapping each Sym* name to its Pelvetro type and PlatformType to SreAPI.Helper.Platform. This is the same pattern the summary page, the destination view model and the main view model are getting, so the files stay consistent and the bodies don't change.

The aliases will sit inside the namespace, next to the existing global::Framework.Types using, as they do in the summary page and the destination view model. I also need to check that no member or local on the page is already called PlatformType or SymMessageBox, because that would clash or shadow the alias. The test is simply that the page builds, and that a dialog it shows still gets the right buttons, icon and dialog result.